The Block class is hard to read and review. Its shape-building methods, the matrix rotation helper, the snap and rotate tweens, the indicator animation, and the tile loops all use meaningless local names such as array, num, num2, num3, length, length2, text, value, item and current. Anyone touching piece layout, star rolling or rotation first has to work out what each variable holds. I want those locals renamed to say what they mean, so the code can be followed at a glance. Game behaviour must stay exactly the same: tile placement, star chances, tweens and pooling.

Each of the three shape builders in Block takes a row-major int matrix from BJConst.BLOCK_SHAPES, which the code holds in a local called array. It takes the sprite name from BJConst.COLOR into text, and the two dimensions into length and length2. Those dimensions compute offsetX and offsetY so the shape sits centred on the block origin. For every non-zero cell the builder pulls a BlockTile out of BMPool, calling it item, positions and styles it, may set a star, and adds it to tiles. The first two builders differ only in pool key, "blockTile" versus "questBlockTile", and both roll stars for types below 18 using num against BJHelper.BlockStarGenRate. The third restores stars only when the rotation is A90.

The problem is readability, not behaviour. length versus length2 hides which one is rows and which is columns, and that matters because offsetX is built from GetLength(1) and offsetY from GetLength(0). In RotateMatrixCounterClockwise, num walks the old columns from the last down to zero, num2 is the new row and num3 the new column. None of that can be seen from the names. So I rename by role: shape, spriteName, rows, cols, tile and roll in the builders, and oldCol, newRow, newCol and rotatedMatrix in the rotation. In the tween code, value becomes targetPosition, targetAngles or spinAngles, text becomes tweenId, and num and num2 become startTime and duration. Loops over tiles use tile, and the collider array becomes colliders.

I am keeping this strictly to renaming local variables. The three builders are nearly copies of each other and invite a shared helper with a pool key and a star policy as parameters. I am deliberately not doing that here. Merging them changes control flow and risks small shifts, such as the order of the BMTool.Rand calls or drawCount being incremented where it should not be. A rename-only pass is trivially checkable, and the consolidation can come later on top of readable code. For the same reason I leave the odd bits untouched, such as resetting videoButton's rotation inside the tile loop and the float casts on TILE_GAP. Fields, method signatures and the existing comments stay as they are.

There are a few places where a rename could accidentally change meaning. In the indicator code, the callback that fires at duration + startTime must still add the same two values. The HOTween.To call must still take the duration as its time argument, not the start offset. In Rotate, the same string has to go to both HOTween.Complete and Id(), so both uses need the one renamed local. In the rotation helper, rotatedMatrix[newRow, newCol] = oldMatrix[i, oldCol] must keep its index order, or the rotation silently becomes a transpose or a clockwise turn. The local localEulerAngles in RotateTiles already says what it holds, so it stays.

All references are local to each method, so nothing outside this file should need changing. The delegates only capture this and closure locals that I am not renaming, such as idStr. No public API, field or serialized name changes, so Unity serialization and callers are unaffected. I should still compile and grep for any leftover item or current inside a renamed scope.

For tests, behaviour should be pinned before and after. RotateMatrixCounterClockwise applied to a non-square shape such as 2×3 should give the expected 3×2 result, and four rotations should return the original. The builders should produce the same tile count and localPositions for each BlockType, with offsets derived from cols for X and rows for Y. Stars should be set always on starred cells for types 18 and above in the first two builders. For the restore path, stars should appear only when the rotation is A90.